Calling CreatePdf on a document with a bare file name such as "report" (no folder) currently fails before anything is rendered. A plain file name should work and write the PDF to the current directory, just as names that include a folder path already do.

CreatePdf first runs the name through AddPdfExtension, then calls CreateFolderForFile, which passes Path.GetDirectoryName(fileName) straight to Directory.CreateDirectory. For a bare name the directory part is an empty string, and CreateDirectory throws on an empty path. The existing comment in CreatePdf even states this, so the failure is known but still happens. For a rooted path such as a drive root, GetDirectoryName can return null, and passing that along would also throw.

I'll keep CreateFolderForFile as the single place that prepares the folder. It will store the directory name and only call CreateDirectory when string.IsNullOrEmpty is false. That covers both the empty and the null case without wrapping the call in a catch, which would also hide real I/O errors. The comment in CreatePdf should then say that no folder is created for a bare name. Tests should cover three cases: a bare name creates its PDF without an exception, a nested path still gets its folders created, and an existing folder is still fine.